The pre-allocation step of wave allocation has no shared way to get the owner's allocatable stock. Each caller has to assemble it by hand. I want one place that gives the owner's stock, filtered by a lot condition and ordered by the configured rotation rule when there is one, so that allocations stay consistent.

The pre-allocation processor already holds the owner (Owner.OWNER_ID), an optional RotationRuleId, a unity container and the wave data processor. What it lacks is a helper that resolves the allocation inventory provider and sets it up. I will add a protected method that resolves IAllocationInvProvide from unity, calls Init with the owner id and applies the given lot QueryModel. It calls SetRotationRuleId only when RotationRuleId is not null or empty. Resolving a fresh instance each time stops one caller's lot condition from reaching another.

Because the rotation rule is optional, a blank RotationRuleId has to leave the provider's default ordering alone instead of passing an empty id. Subclasses or callers will probably use this helper where they build the provider themselves today, and those sites need a look. A test should pin down three things: the provider is initialised with the owner's id, it receives the exact lot condition, and SetRotationRuleId is skipped when RotationRuleId is empty.